The conflict-diff helper is hard to read. The value-formatting switch spells out the full Kiota serialization namespace on nearly every arm, even though one arm already uses a short type name. In the field-diff method, the union of local and server keys sits in a variable whose name gives no hint of what it holds. A helper that computes round table and time slots has the same kind of misleading local name. I want these spots to read clearly, with no change at all to what users see in the conflict view or the round schedule.

Right now `Display` matches on a nullable object. Its arms cover null and `UntypedNull`, bool and `UntypedBoolean`, strings, the untyped numeric wrappers and `UntypedArray`, then fall back to `IConvertible` and `ToString`. Every untyped type name except one carries the full `Microsoft.Kiota.Abstractions.Serialization.` prefix. The exception is the `UntypedObject` check inside the array lambda, which already uses the short name. So the namespace is probably imported in this file already, and the long prefixes are noise.

I'll drop the prefixes and leave each arm's logic exactly as it is. That keeps the em dash for empty values, "sí"/"no" for booleans, whole doubles cast to long, decimals formatted "0.##", and array elements joined by a space, with objects rendered as p1-p2. I still need to check that the import really is there, and that no other imported namespace defines a type called `UntypedString`, `UntypedLong` or similar, because that would make the short names ambiguous. Reusing pattern variables such as `b`, `s` and `d` across different arms is fine, since each arm has its own scope.

In the diff method, the union of `local?.Keys` and `server?.Keys` is stored in `caja`, a name that says nothing about its contents. I'll call it `keys`. The comments just above it already talk about "both key sets", so the new name matches them. The union still falls back to an empty list when either map is null. `visibles` still filters out `Hidden` keys, and the per-field handling of a null local or null server map stays as it is. I'm renaming rather than inlining the union into the `Where` because the comment block reads better with a named intermediate value.

The round-plan helper gets the same kind of fix. `firstBlock` holds `index / t`, which is the block for any index, not just the first. `block` is more accurate and matches the comment about "block 1". Nothing else depends on these locals. The existing tests should already fix the behaviour: `Display` output for each untyped kind, the diff rows when one map is null, and the table and time for an index like 5 with 4 tables. If any of those cases lack coverage, they're worth adding so that cleanups like this one stay purely cosmetic.